The timer code in the main game script is hard to follow because its names contradict what they hold. The field called `startTime` is really the moment the player's thinking time runs out. `endTime` is really the length of that thinking window. The game-over methods also take a bool named `endTime`, which hides the float field of the same name. A few locals (`e2`, `targe`) are unclear too. Please rename these so each name says what it holds, keeping the game's behaviour exactly the same.

The countdown in `Update` works off two fields. `startTime` holds an absolute `Time.realtimeSinceStartup` value that `GetNextTime` returns: now plus the allowed seconds plus 0.2. `endTime` holds just the allowed seconds, which `GetNextTime` stores before it turns `time` into an absolute value. Each frame, while `startTime` is still ahead of the real clock, the remaining time is `startTime - Time.realtimeSinceStartup`. The image fill is that remaining time divided by `endTime`, and the question image's animator plays "Fl" once under a second is left. Otherwise the else branch runs. When a report is built, `CreateBook` sets `startTime` to `Mathf.Infinity` to stop the clock.

So the names are backwards. `startTime` is a deadline, not a start, and `endTime` is a duration, not an end. The comments above them, "下次思考时间" and "思考总时长", already describe them better than the names do. It gets worse in `End(bool endTime)` and `CreateBook(bool win, bool endTime)`. There a bool parameter shadows the float field. Inside `CreateBook`, `dic.Count==0||endTime` reads like a comparison with a duration, but it is really the timed-out flag. I want to rename the fields to `deadline` and `thinkTime`, and the bool parameter to `timeOut` in both methods. That also removes the shadowing.

I could fix the comments, or add a `this.` prefix where the field is meant. Both would leave `startTime` claiming to be something it isn't. Renaming is the only option that makes the arithmetic read correctly at a glance: `deadline - now` and `time / thinkTime`. While I'm in the file, I'll also rename two unclear locals. `e2` in the copy-button handler becomes `editor`. `targe`, the `*`-separated pieces of `Config/Log` once line breaks are stripped, becomes `entries`. No logic moves.

The risky part of a rename with shadowing is binding. Every use inside `End` and `CreateBook` that had a bool type must go to `timeOut`. Every float use must go to the field. In `CreateBook`, the assignment of `Mathf.Infinity` is the field, so it becomes `deadline`. The `dic.Count` check is the parameter, so it becomes `timeOut`. In `GetNextTime`, `endTime = time` is the field and becomes `thinkTime`. The `(false, endTime)` calls in both branches of `End` pass the parameter on and become `timeOut`. Those branches are identical. I'll leave that as it is, since this change is only about names.

The fields are private, so other scripts probably can't refer to them. Still, I should search the project for the old names to be sure, and check that neither field is serialized through an attribute. If one were, a rename would drop a value saved in a scene. Parameter names only matter to callers that use named arguments, and I expect none for `End` or `CreateBook`.

Since nothing should change in behaviour, checks should compare against the current game. After a question is answered, the fill image drains from full to empty over the suggested time. The flash animation starts in the last second. Letting the timer expire still produces the timed-out report text. After any ending, the clock stays stopped. The copy button still puts the report text on the clipboard. Question loading still picks one of each group of three entries from `Config/Log`.